The Nav menu can already create a user-defined waypoint through the existing dialog, but it gives no way to place one by radial and distance from a known point. Planners often define a fix as "so many degrees, so many miles from" a navaid or route point. I want a Nav menu entry that does this, with the selected item as the reference, or the route's first item when nothing is selected.

The Nav menu is built in code as a list of DropDownItems. Most entries open a dialog through ShowDialogOf, and the existing user-defined waypoint entry opens frmCreateUserDefinedWaypoint with no context. A radial/distance waypoint needs a reference point, so I can't just add another zero-argument dialog call. I'll put a small method next to the other menu handlers. It picks PPSData.FastroutingData.Common.CurrentItem, and if that is null it falls back to the first item of FastroutingData.StartData.RouteObjects. Then it opens frmDrawUsrDefinedWaypoint with RefItem and ItemId set. That form's properties still need a check to confirm they match. The menu entry sits right after the existing waypoint entry and uses &r as its accelerator. That letter probably doesn't clash with the others, but I should check the full menu.

For edge cases, RouteObjects and its Items can be null before any route is loaded, so I use null-conditionals and FirstOrDefault. That assumes System.Linq is imported, which still needs a look. If there is no reference item at all, the method just returns without showing a dialog. A test should cover three cases. With no current item and no route, no dialog opens. With a current item, that item is passed. With only a route, its first item is passed and ItemId matches RefItem.Id.